The level controller's count of available positions and the map's random free-cell pick each scan the grid with their own copy of the "empty cell" rule, so they can drift apart. Both should share one definition. Also, wall checks should not silently report "no wall" when no level is loaded.

Right now LevelController.NumberOfAvailablePositionOnMap loops over levelWidth by levelHeight and counts the _map entries that are null. Map.RandomFreeCell runs the same loop to build a list it picks from. The rule that nonWalkable cells, obstacles and zoonies all fill their cell is written down only on the controller's method. If one copy changes, the count could say a spot exists while the picker sees a different set. I plan to move the enumeration into a public method on Map that returns the list of empty cells and carries that doc comment. RandomFreeCell picks from that list, and the controller returns its Count through its _map. I prefer this to a separate counting helper because it keeps exactly one scan rule. Building a list only to count it costs an allocation, which is probably fine here.

WallBetween currently returns false whenever LevelController.ins is null. That hides a missing level by reporting open edges. I want to drop the guard so the mistake shows up at the call site. Any callers that run before a level exists still need a look. A test should fill some cells and check that the count equals the number of cells the random pick can choose from.